The button enums are referred to inconsistently across the common UI code. Some files qualify them through cMbUIControlButton, others through Samurai.UI or App.UICommon. They need to resolve to one shared button state and input-mode type so that these screens compile together.

In this file, the command and skill icons must still be display-only. The cancel flag must still be true only on the frame its button is released.

Separately, some callers of the command display's set method have no home-screen context. They should be able to omit the for_home argument, and it should default to false.

This file configures command and skill icons for display. It sets their ButtonMode to cMbUIControlButton.eBtnInputMode.NoInput so taps are ignored. It also polls m_CancelButton.State against cMbUIControlButton.eBtnState.Release to set m_Cancel for a single frame.

Other files reach what are meant to be the same values through other paths. One uses Samurai.UI.eBtnState and another uses App.UICommon.eBtnState, while the rest go through cMbUIControlButton. The related updates elsewhere settle on Samurai.eBtnState. I am treating that as the single shared type.

Since this file sits in Samurai.App.Common, an unqualified eBtnState or eBtnInputMode should probably resolve to that outer namespace without a new using directive. That is worth confirming at build time, in case another eBtnState is still reachable from an imported namespace and makes the name ambiguous.

I am simply dropping the class qualifier at each use rather than adding an alias or a forwarding nested type on cMbUIControlButton. A forwarding type would keep two names for one thing, which is the problem I am trying to end. The values used, NoInput and Release, are unchanged, so behaviour should be identical. The icons stay non-interactive, and m_Cancel is still true only on frames where the button reports Release, so callers must keep polling every frame.

For set, giving for_home a default of false lets callers outside the home screen pass just the samurai, index, arrow index and offset. Existing callers that pass for_home explicitly are unaffected. Another entry point in this file already hard-codes false for for_home, so false is the consistent default.

Tests should pin three things. The project compiles with no remaining cMbUIControlButton.eBtnState or eBtnInputMode references. The icons ignore taps. The cancel flag rises for exactly one frame after release.